The price and date formatting helpers and the exchange-name lookup are full of redundant conversions. Examples include a double converted to double again after a division, a double passed through Convert.ToDouble before AddSeconds, and string literals wrapped in parentheses and followed by .ToString(). These add noise to code that people read often when checking price scaling, and they hide what each expression does. The goal is to strip them out so the arithmetic and the literals read plainly. Every returned price string, date string and exchange name must stay exactly as it is today.

The price helpers in this file take a numeric string, convert it with Convert.ToDouble, and divide. The divisor is either 100 or Convert.ToDouble(strDecimalLoc). The quotient of that division is already a double, yet in several places it is handed to Convert.ToDouble a second time. This happens before it is assigned to dPrice, and also before .ToString("#0.00") or .ToString(sPriceDigits) is called on it. FormatDate already receives dblDateTime as a double, but it copies it into dblTemp1 through Convert.ToDouble before passing it to AddSeconds. The exchange-name method assigns values like ("NSE").ToString(), which is a string literal asked to return itself.

None of these wrappers do anything. Convert.ToDouble(double) returns its argument unchanged, and string.ToString() on a literal returns the same string. So the cause here is noise, not a bug. Still, that noise costs something. A reader checking how prices are scaled has to look past a redundant conversion to confirm that nothing like rounding or culture handling sneaks in there. The effect is the same as in the grid code, where DataBinder.Eval calls wrap literal column names in Convert.ToString(...), sometimes followed by .ToString(). That cleanup should follow the same rule: pass the plain literal and drop the wrapper.

My approach is to remove only the outer, redundant call and keep the inner Convert.ToDouble(strPrice) and Convert.ToDouble(strDecimalLoc). Those two still parse strings, and their culture-dependent parsing and exceptions are real behaviour I am not changing. Where the format call sits directly on the quotient, I need parentheses around the division: (Convert.ToDouble(strPrice) / 100).ToString(...). Without them, ToString would bind to the literal 100 and the statement would change meaning or fail to compile. Where the result is assigned to dPrice first, no parentheses are needed. In FormatDate I drop dblTemp1 and pass dblDateTime straight to AddSeconds.

I also considered a larger refactor. One option is to fold the long intMktSegId == ... chain into a set lookup. Another is to turn the exchange-name if/else ladder into a dictionary or a switch. Either would be a behaviour-neutral restructuring that deserves its own review. Keeping this change to pure redundancy removal means each edit can be checked by eye as semantically identical.

On edge cases: a null, empty or non-numeric strPrice still reaches the same inner Convert.ToDouble and fails or succeeds exactly as before. Division by a strDecimalLoc of zero still yields infinity or NaN in double arithmetic, as it does now. The exchange names keep their exact spelling and casing, including the hyphen in "NSE-OTS". The ToUpper in FormatDate is untouched. The bLessThanZeroCheck branches that follow the dPrice assignments are unaffected, since dPrice holds the same value.

A test should pin down the output of these helpers for a few representative inputs, taken from the current code before editing. That means a plain price divided by 100 and formatted "#0.00", a price scaled by a non-100 strDecimalLoc for one of the listed market segments, and a negative price under bLessThanZeroCheck. It should also check FormatDate with a fractional and a whole number of seconds, and cover each market segment ID mapping to its exchange string, plus an unmapped ID returning the empty string. The results after the edit must match exactly.